In the work order details view, the system area hierarchy request is not tied to the view's current cancellation token. It probably keeps running when the view cancels its work, or it stops at the wrong time. It should follow the view's current token, so a cancelled load leaves the earlier list and path in place.

Right now the call to GetSystemAreaHierarchy on VMService.DataService.VesselServiceCoreAPI passes CancellationToken. Because a member name wins over a type name in lookup, this probably resolves to a CancellationToken property on the base view model. That token is likely not the one the view's cancel-and-restart logic controls. I want the call to use GetCurrentCancellationToken() so it shares the token the view's current operation uses. The nearby comment already relies on this: a cancelled call throws OperationCanceledException, the catch swallows it, and the list stays empty, so the earlier list and path remain. I am reading the current token rather than creating a new one, because creating one would probably cancel whatever else is in flight. That still needs a check against the base class.

Once the call no longer names CancellationToken, nothing else in the file should need System.Threading, so I drop that using. I should confirm no other line depends on it. A test should check two things. First, when the view's current token is cancelled during the request, the previous hierarchy and path are unchanged and no exception escapes. Second, an uncancelled call still fills the hierarchy as before.